In the Nhom_cmdtao (command group) category form, saving can report success when nothing was written. If the provider's Insert or Update fails, the save method still returns true, so the caller treats the save as done. The edit-time duplicate check on the code also misfires when the user only adds surrounding spaces. A failed database write should make the save report failure. Code comparisons should ignore leading and trailing whitespace, the same way the stored value does.

In the insert branch, the list, grid, row count and log are updated only when DataRepository.Nhom_cmdtaoProvider.Insert returns true. When it returns false, the branch falls through, and the method still ends up returning true, as the comment itself says. The update branch is worse. It calls Update and ignores the result, then goes straight on to build the category and change arrays for the log. So a failed update is logged as if it happened and is reported as success. My fix is to check the return value in both branches. On failure I reset Cursor.Current to Cursors.Default and return false right away. That skips the grid, list and log changes, and it does not leave a wait cursor behind. I also need to correct the insert comment so it says false.

I'm checking the boolean results rather than wrapping the calls in a try/catch. The provider already signals failure through them, and any exception path presumably stays as it is now.

The validation has a related gap. The duplicate query already trims txtMa.Text, but the "unchanged" comparison does not. So " ABC" against a stored "ABC" counts as changed and runs checkExists, which then finds the row being edited and calls it a duplicate. Trimming before ToUpper in that comparison fixes this. I'm leaving the txtTen comparison alone for now, though it probably has the same issue.

Tests should cover two cases. A provider Insert or Update that returns false should make the save return false and leave the grid, the list and the log unchanged. When editing, a code that differs from the stored one only by surrounding whitespace should not be flagged as a duplicate.